The scripted console can't yet check much of what players actually see. Typing "show" on a toggle only gives on/off, not which sprite its checkmark shows. A legacy Unity dropdown, an image (its sprite and width), a webcam preview, a scroll view's position and the character avatar (race, worn wardrobe, shared colours, DNA) all fall through to a bare position and rotation. A script also has no way to quit and start the game again while keeping prefs and saved data. I want "show" to report all of these, and a "restart" command, so that scripts can check persistence and visual state across a real restart.

Right now `Host.Show` works down a chain of component checks: input field, TMP text, legacy text, toggle, slider, TMP dropdown, canvas group. Anything else gets the transform's position and rotation. The toggle branch only returns "on" or "off". So a script checking a checkmark sprite, a legacy `Dropdown`, an `Image`, a `RawImage` fed by a webcam, a `ScrollRect` or a UMA `DynamicCharacterAvatar` gets a line about position and rotation, which tells it nothing useful. The command switch also has no way to restart the game, even though `Program.Restart` now exists to tear down the engine and reload the first scene. The tests that need this already call `Program.Restart` directly.

I'm extending the chain rather than adding separate commands, because "show" is already the single way to read an object's state. Order matters, since the first matching component wins. The new image branch has to come after text, toggle, slider, dropdown and canvas group. Otherwise an object that also has an `Image` background would report the sprite instead of its real value. For toggles I append the checkmark's sprite name when `toggle.graphic` is an `Image` with a sprite, so the plain "on"/"off" stays as the start of the string. For `RawImage` I report the webcam device name and whether it is playing, and "none" for any other texture. For the avatar I join race, wardrobe slots, shared colours as RGB hex, and DNA values.

Floats need a stable format, or results drift between cultures and pick up noisy precision. I'm adding a small `Number` helper that formats invariantly with at most two decimals. I use it for image width, scroll position and DNA values. The slider branch is left as it was.

Edge cases: a toggle with no graphic, or a graphic without a sprite, must not throw, and the sprite-name check guards that. An image with no sprite still reports its width. The avatar line assumes `activeRace` is set and that `GetDNA` returns entries. Before the character builds, that might be null or empty, which probably needs a look when a script shows an avatar too early. The avatar branch also needs `UMA.CharacterSystem` imported, and uses `Select` from LINQ, so I should check that LINQ is already imported in this file.

The new "restart" command just calls `Program.Restart`, so scripts and tests share one definition of a restart. Tests should pin down that "show" on a toggle with a checkmark sprite reads "on, sprite …". They should also check that a legacy dropdown reports its option text, and that a webcam preview names its device and state. For the avatar, a test should check that race, wardrobe, colours and DNA appear with two-decimal numbers. A script that saves, restarts and shows again should see the persisted state.